The query lexer cannot tell when a name goes on into a dotted name such as "Orders"."Total" or Customers.Name. A double-quoted piece comes back as a C-style string instead of a quoted identifier. The break recorded after a token only says space or separator, so callers cannot join the parts of a qualified name. I want double-quoted and alternatively quoted text treated as identifiers. After any identifier, the lexer should report whether a "." follows directly, so dotted names can be put back together reliably.

Right now the token loop tags double-quoted text as CString and alternatively quoted text (when ProcessAIdents is on) as AIdent, and always sets _lastBreak to Separator after them. Separator characters get the type Separator. Plain words become Identifier, and their break is Space when a space or the end of text follows, otherwise Separator. So "Separator" means two different things: a delimiter token and "something other than a space came next". A word followed by "." cannot be told apart from one followed by "," or ")", and that is exactly what a caller needs to build a qualified name.

I will make the break kinds mean one thing each. Separator will mean only "a dot follows directly", and Break will mean any other end: a space, a delimiter, or the end of the text. A small helper, GetBreakAfterIdent, checks position < source.Length before reading source[position], so a name at the very end gets Break and nothing reads past the end. I will use it for all three identifier kinds: DQIdent for double quotes, SqIdent for the alternate quote, and AIdent for plain words. Delimiter tokens become Special with Break, and Pascal (single-quoted) strings stay literals and always get Break, even when a dot follows.

The TokenType enum probably needs these members added. AIdent now means plain identifiers, so every caller that switches on token or break types needs a look. Tests should cover "a.b" (Separator), "a b" and "a," (Break), a lone "a" at the end (Break), a double-quoted name before "." (DQIdent, Separator), and a single-quoted string before "." (Break).